In the minimap icon placement code, the local variable that holds the icon position after it is clamped to the minimap circle is spelled "contrainedPosition". The typo makes the code harder to read and search. It should be spelled correctly, and the minimap's behaviour must not change.

The update loop in MinimapManager computes localPositionRaw from the icon's UV point relative to the sampling point, scaled by Zoom and _MinimapRadius. It then clamps that vector with Vector2.ClampMagnitude to _MinimapRadius and stores the result in a local called contrainedPosition. The icon's RectTransform.anchoredPosition is built from that local's x and y. The only fault is the missing "s" in the name. It is a purely local rename to constrainedPosition, with the declaration and both uses (the .x and .y on the following line) updated together. Nothing outside this method can refer to a local, so no other code is affected.

Several other managers are getting the same kind of naming cleanup at the same time, so I am keeping this one equally narrow. The redundant new Vector2 copy could be simplified, but I am leaving it alone so the rename stays purely cosmetic. The clamping and the rim-hiding logic that follows are also untouched. A test has little to pin down beyond the project compiling and the icons still being clamped to the rim as before.